The order context menu and its public helpers (reorder, reorder with key reorder, locking extension with same or next free position, docu-only order, complaint, clone) tell the receiving callback which kind of new order to build and how to paste the selected items. The values they pass no longer match the target and paste-type vocabulary the callback side now expects. Several actions send a vague "default" paste mode that does not say whether closure information is kept or which position number is used. Each action should pass the target and paste mode that exactly describe what the user picked, so new orders come out correctly.

Right now every callback action in this class calls _callback with DsOrder, the selected delivery items (or, in the schliessungen overload, rows from GetNewPositionRowsForGS) and a pair of values: a PasteTarget such as ReorderCyl, Extension, NewDocuOnly, ReturnCyl or CloneOrder, and a PasteType such as Default, KeyReorder, ExtensionQuick or ExtensionCloned. Most actions pass Default. That tells the receiver nothing about whether closure information comes along or which system position number the pasted items get. It leaves the receiver to guess from the target alone.

The target and paste-type naming is probably being aligned with the receiving side, which describes the new order kind (NewOrder_Reorder, NewOrder_LockingExtension, NewOrderDocuOnly, NewOrder_Reklamation, NewCloneOrder) and spells out the paste behaviour (WithClosureInformationSameSpos, WithClosureInformationSameSposKeyReorder, WithClosureInformationNextFreeSpos). The print actions elsewhere are moving from German member names to English ones in the same spirit. I still need to look at where these enums are defined and make sure the new members exist and that no caller still uses the old ones. Otherwise the build breaks or, worse, a leftover member quietly maps to a different behaviour.

I'm mapping each call by what it means, not by name alone. Plain reorder, the overload that takes a SortedList of SchliessungenRow, complaint, clone and docu-only all become "with closure information, same spos". Those replace Default, and as far as I can tell that is what Default stood for. Key reorder keeps its extra meaning and becomes the same-spos key-reorder variant. The two extension entries are the ones where meaning matters most. "newextension", formerly ExtensionQuick, keeps the same spos. "newextensionnextsposcopyfunctions", formerly ExtensionCloned, moves to the next free spos, as its menu name says. Swapping these two would silently produce wrong position numbering, so I'm taking extra care there.

I considered keeping the old member names and translating them inside the callback. But that keeps two vocabularies alive and keeps Default vague, so I'd rather change every call site to the explicit values. The context-menu string case "newreorderwithclosurekeyreorder" and the public method NewReorderWithClosureKeyReorder have to send the same pair, and so do the menu and public versions of the other actions. Otherwise the result depends on which path the user took.

The edge cases I'm keeping intact are the `If _callback Is Nothing Then Return` guards, which stay as they are. The complaint and clone methods each contain two callback calls: one in the DataGridTreeView branch, through the tree-view overload of GetSelectedDeliveryItems, and one through the plain grid path. Both calls in each method must get identical target and paste-type values, or tree-view users would get different behaviour from grid users. The schliessungen overload uses GetNewPositionRowsForGS rather than the selection, but its target and paste type should still match the grid reorder.

A test should hook a recording callback and fire each menu action and each public method, including the tree-view paths. It should then assert the exact PasteTarget and PasteType received. It should pin down that the two extension actions differ only in same spos versus next free spos, and that key reorder carries its key-reorder variant. It should also check that with no callback set, nothing is thrown.